The scrolling RawImage UV animation does not reset its offset at the right point. The wrap-around check scales the UV offset by the element's size, so the reset threshold varies with the rect's dimensions. The texture should wrap consistently, based on the UV offset itself, whatever size the element is.

Right now, when the X or Y scroll speed magnitude is above PRECISION, I compare MAX_VALUE against the absolute value of _rawImg.uvRect.x (or .y) divided by sizeDelta.x (or .y). The reset then puts that axis back to _initUVRect and keeps the other axis, width and height. The problem is that uvRect lives in normalized texture space, while sizeDelta is in pixels. Dividing one by the other makes the threshold depend on how big the element is: a large rect reaches MAX_VALUE much later, or effectively never, and a very small one reaches it too early. It also makes a zero size on that axis a risk.

The fix is to compare MAX_VALUE directly with the absolute uvRect offset on each axis and keep the rest of the logic as it is. sizeDelta may no longer be needed in these checks, so I should look at whether it is still used anywhere else. A test should check that the offset wraps at the same UV value across different rect sizes, for both positive and negative speeds.